When a protocol barcode stamp is added to a PDF whose pages are shown turned a quarter turn, the stamp probably ends up off the page, so the protocol number is not visible. The stamp should land inside the page whatever the page's rotation, because documents scanned or saved in landscape get protocolled just like portrait ones.

The current stamping test only builds unrotated blank pages through the Blank helper and checks the page text, such as "ST01" and "17/2024". Reading text alone cannot tell whether the string is drawn inside the visible area, which is why a rotated page can pass unnoticed. I suspect AddBarCodeProtocollo works out its positions from the displayed size without taking the page's Rotate value into account. On a page turned 90 degrees, width and height swap relative to the media box, so the drawing coordinates can fall outside it. The fix to the stamping code still needs a look on its own. Here I want a regression test.

I am giving Blank an optional rotate argument, defaulting to 0, that sets every page's Rotate, so existing callers stay as they are. The test stamps a one-page A4 document rotated 90 with number 18 and year 2024, and asserts that the call returns true. I then need the position of the text, not just the text itself. PdfText therefore gets a reader that returns each show-text string with its start point in the unrotated default space, tracking q/Q, cm, BT, Td/TD and Tm. The test picks the single "18/2024" string, and Single also catches a duplicated or missing stamp. It then asserts that X lies within 0 to 595 and Y within 0 to 842, the media box of the blank A4 page.